The RapiBAC card query sends no customer data today. The card track and client name are read from the screen, but the request that goes to the authorizer carries empty content, so the query cannot identify the card. The card track and client name must reach the service with the request. Amount conversion has a related fault: on machines whose regional settings use a comma as the decimal separator, the amount string sent is malformed instead of being plain cents as digits. The same amount must give the same cents string under any regional setting.

In the query method, I build vFields with two entries: Id 2 holds vTrack2 and Id 4 holds vNombreCliente. The list is typed as the DALTALIN Field from the authorizer framework, and nothing ever reads it. The ExecuteTransactionsRequestContent is created with an empty initializer, so the service gets no track and no name. The fix is to put the fields on the content's RequestFields. That property is an array of the service client's own Field type, not the framework type, so I have to retype the list to ClientTerminalServiceClient.Field and pass it in with ToArray. I could map the framework objects over one at a time, but that only adds a conversion step for an object used nowhere else. The proxy type already has Id and Value, so building it directly is simpler. I also rewrite the stale comment that says the fields are never attached.

mConvertirMonto parses with the current culture, formats with "0.00", and then strips ".". Under a comma-decimal culture, the formatting step writes a comma. The Replace then does nothing and the comma stays in the string. I make only the formatting step invariant. That way the output always has a point to remove, and "1234.5" gives "123450". I leave the parse on the current culture on purpose, because the input probably comes from a user-typed field in local format. That is an inference, and the callers still need a check. Forcing an invariant parse could misread "1234,5" typed by a user.

Tests should cover three things. Under a comma culture such as es-CR, the output has only digits and the same value as under a point culture. Rounding to two places still holds. The request sent to the service carries RequestFields with Ids 2 and 4 and the right values.